The test that checks every `Seq.prepend` overload keeps element order defines its own local helper, `TwoFrom`, to build two-element chunks. That helper repeats something the library already offers through its public API. It also hides which values each chunk holds. The test should build these chunks with the library's own pair construction, so each call spells out its values and the test also exercises the public surface, while still checking every overload exactly as it does now.

Right now `EveryPrependOverloadKeepsItsOrder` declares a local function, `TwoFrom(int a)`, that returns an array of `a` and `a + 1`. Each of the six assertions passes it as the chunk argument to a different `Seq.prepend` overload. It then compares the result against a prefix of `Enumerable.Range(1, 9)`. The helper works, but a reader has to work out `TwoFrom(4)` to see that the chunk is 4 and 5. It also duplicates what `Seq.pair` does. I will drop the local function and write `Seq.pair(x, y)` with explicit values at each call site. Then the expected sequence can be read straight off the arguments, and `pair` gets exercised too.

The values must stay the same: `Seq.pair(1, 2)`, `(3, 4)`, `(4, 5)`, `(5, 6)`, `(1, 2)` and `(2, 3)` in their current positions. That way every expected prefix (`Take(5)`, `Take(7)`, `Take(8)`, the full nine, `Take(6)`, `Take(7)`) still holds. I still need to check that `Seq.pair` returns something each `prepend` overload accepts in that argument slot. If its return type differs from `int[]`, overload resolution could pick a different overload, or the call could fail to compile. The test would still pin ordering across all six overloads, just without a private helper.